When a new machine/material pair gets its default cutting rule, the German, Italian and Dutch captions are saved with two-letter language codes ("de", "it", "nl"). English and French use one-letter codes ("e", "f"). Because of that, the default rule probably shows no caption in those three languages. The default rule should carry the language codes the rest of the application expects, so that its name shows in every supported language.

Right now the block that builds the default TCutRule creates five TRule captions. It sets IDMACHINE from tMch, IDMATERIAL from material, and IDRULE to 0. Two of the captions use one-letter LANGUAGECODE values, "e" for DEFAULT and "f" for DEFAUT. The other three use "de" for STANDARD, "it" for PREDEFINITA and "nl" for STANDAARD. These codes don't follow one scheme. The single-letter ones are probably what the rest of the code matches against when it looks up a caption for the current language. If so, the German, Italian and Dutch captions are stored but never found. The fix that fits the existing English and French entries is to use "d", "i" and "n". Switching everything to two-letter codes would also make the scheme consistent, but it would mean changing "e" and "f" and likely every lookup and any stored data that uses them. That is much larger and riskier than correcting these three values.

I still need to check that the lookup side and any language table really expect "d", "i" and "n". Default rules already saved with the old codes will keep the wrong values. That probably needs a data fix or migration, and this code alone doesn't handle it. Rule text, array size and the other fields stay as they are. A test should create the default rule for a new machine/material and check that each of the five captions has the expected one-letter code paired with its text.